When Snowflake returns a null for a typed column, converting it back through ConvertToDataType gives a bogus value instead of null. For a Boolean column it silently becomes false. A SQL NULL should stay null whatever the configured column type is.

Right now ConvertToDataType enters the type switch whenever a column type is configured, even if the value is null. Snowflake can return null for a value of a data type, as the existing comment notes. For Boolean, Convert.ToBoolean turns a null string into false, and the old comment even says so. That invents data: a missing flag reads as an explicit false. The DateTime path hands null to Convert.ToDouble, which I expect gives 0 rather than null, so a missing date probably becomes some epoch-based value.

I could add a null check inside each case, but one guard before the switch covers every type at once, including types added later. So I only take the typed path when both the column type and the value are non-null. Otherwise the method falls through to returning the value as text, which for a null value means null. I'm updating the summary so it says a null value comes back as null, and I'm dropping the Boolean comment because it no longer holds. A test should check that a null value gives null for Boolean and DateTime, and that non-null values convert as before.